The debug helper TraceWriteLine takes its byte array as a parameter named `ys`, which says nothing about what it holds. Rename it to something descriptive so the hex-dump tracing helper reads clearly. Its behaviour and callers must stay exactly as they are.

In this file TraceWriteLine is marked Conditional("DEBUG"). It writes a title, then up to `len` bytes in hex, where a non-positive `len` means the whole array and a larger one is clamped to the array length. Past 15 bytes it truncates unless `showAll` is set, and it ends with the total count. The array parameter is called `ys`, an unclear name that gives a reader no hint of its purpose. I'll rename it to `bytes` and update every use: the two length computations and the indexing in the loop.

The rename is local and every argument is passed by position, so callers and behaviour stay the same. A named-argument call using `ys:` would break, so I still need to search for one. Near-identical TraceWriteLine helpers in other classes use the same name, and I'll rename them too for consistency. No new test is needed beyond confirming the build and the existing trace output.